The FlexViewer parameter editors don't build against this edition of the input components. There is no StandardFormat property, and the time picker's value is a DateTime, not a TimeSpan. The time parameter editor needs to compile and keep showing, editing and writing back times correctly.

Right now the time parameter editor sets StandardFormat to InputTimeFormat.ShortTime. It also treats _timePicker.Value as a TimeSpan: it assigns _dt.TimeOfDay into it, and on write-back it adds the value straight onto _dt.Date. This edition's InputTimePicker takes a .NET format string in Format and holds a DateTime, so both spots break. I'll set Format to "t", the standard short-time pattern and the closest match to ShortTime. On load I'll assign the whole DateTime and let the picker show only its time of day. On write-back I'll add _timePicker.Value.TimeOfDay to _dt.Date, so the date part the picker carries is ignored and the original parameter's date is kept.

The date-time, date and numeric editors have the same StandardFormat problem and need the same kind of update. A test should load a DateTime parameter, change the time, and check that the written value keeps the original date with the new time. It should also check that a null picker still writes null.